The Module1 helper code carries small routines that nothing seems to call anymore: the placement-new and placement-delete stubs tagged with `__clr_placement_new_t`, an or-assign helper for `__std_fs_stats_flags`, and a directory-iterator advance loop. Several other files in the same partial class carry near-identical stubs. The handle-reset helpers also store `-1L`, a long literal, into a native-int (`nint`) slot. I want the dead helpers gone and those stores written with a plain int literal. The move and reset logic must behave exactly as it does now, and the class should be easier to read and maintain.

In this part of Module1 there are helpers that look like leftovers. `delete` takes a pointer, a place and a placement tag, and does nothing. `PlacementNew` ignores its size and returns `_Where`. `OrAssignStatsFlags` ORs a flag into `*_Left` through an int cast. `AdvanceDirectoryIterator` keeps calling `__std_fs_directory_iterator_advance` while `eims` rejects the current entry, returns the first nonzero error, and otherwise returns success. Before deleting any of them I have to search the whole project for callers, including the other partial files. A stray reference would only show up as a build error. Placement stubs with the same shape exist elsewhere in Module1 under different tag types, so I'll clear those in the same pass. I'll leave alone any whose tag type is still called.

The other part concerns the handle helpers. The dir-handle move writes `-1L` into `*(nint*)_Rhs`, and `ResetFindFileHandle` writes `-1L` into `*(nint*)handle`. The slot is a native int, so a long literal is the wrong type for it. I'm not sure every target accepts that conversion without a cast. An int `-1` converts implicitly to `nint` and gives the same all-bits-set value. I'm choosing that over adding an `(nint)` cast because it is shorter and says exactly what is meant. The ordering in the move helper stays as it is: the source is set to -1 before the target takes the old value. That order is what keeps only one owner able to close the handle.

Deleting functions that have no callers changes nothing at runtime. The main check is that the whole solution still builds. A test should still confirm a few things. After the dir-handle move, the source reads -1 and the target holds the previous handle value. `ResetFindFileHandle` leaves -1 in the slot and returns the same pointer it was given. Since the sentinel is written through an `nint` slot, it is worth checking on both 32- and 64-bit builds.